The object store logs failures through CybeBexDiagnostics without saying how serious they are. These failures cover reading and deserializing the ValueTable for object mappings, group mappings, positions and tags, and flushing each of those back. Because no level is given, they are hard to tell apart from routine notices, and filtering by level can miss them. Each of these failures means persisted canvas state was not loaded or not saved. They should be reported as errors. The "object_store_error" code and the message text should stay exactly as they are.

Right now every catch block in the object store calls CybeBexDiagnostics.Report with only two arguments: the code "object_store_error" and a message such as "[RavenObjectStore] Failed to read ValueTable: " followed by the exception message. Whatever level the reporter uses when none is passed is what these get. Each of the load paths (mappings, group mappings, positions, tags) has two guarded steps: a read, after which the code tests the json with string.IsNullOrEmpty, and a deserialize. The flush paths have one guarded step each.

The reporting API is being tightened across the project so that every call names its severity. Other call sites are being updated at the same time. Some gain RavenLogLevel.Warn or RavenLogLevel.Info where they passed nothing. Those that used RavenLogLevel.Warning switch to Warn. The level parameter probably no longer has a usable default, so these two-argument calls have to change no matter what. I still need to grep for any remaining two-argument Report calls and any leftover uses of Warning, because those are probably compile errors now.

I need to choose the level. The code itself hints at a split: the reads and deserializes happen on load, where an empty result is already handled by the IsNullOrEmpty check, while a failed flush means the state was never written. I could tag the load failures as Warn and the flush failures as Error. I'm not going to. A failed read or a failed deserialize silently leaves the mappings, groups, positions or tags unloaded. That loses state just as surely as a failed flush, because the next flush writes out whatever is in memory. Every one of these sites means the store no longer matches the document, so I'm marking all of them RavenLogLevel.Error.

I'm deliberately keeping the rest of each call as it is. The code string stays "object_store_error", so anything grouping or counting by that code keeps working, and the message text is unchanged. Several other call sites also pass the exception object as a further argument. Adding ex here would carry the stack trace along, but the change I'm making is about severity, so I'll leave that for a separate decision.

Control flow doesn't change either. Each catch still swallows the exception and carries on, so a read failure still falls through to the IsNullOrEmpty check and a deserialize failure still leaves the in-memory collections as they were. I'm not turning any of these into rethrows. That would alter load and save behaviour, and callers probably rely on the store never throwing out of these paths.

A test should force each kind of failure and check the report it produces. One case is a ValueTable read that throws. Another is malformed JSON for mappings, groups, positions and tags. A third is a flush that throws. Each one should record the code "object_store_error", the existing message prefix, and the level RavenLogLevel.Error. It's also worth a build-level check, or a test over the diagnostics sink, that no object store report arrives without a level, so a future Report call can't quietly fall back to a lower level.